Header changes update the modification timestamp and user without first locking the root object for modification. Separately, an update to EnforceOfflineSecurity is passed to the generic base update and then handled again by its own branch. Each header change should be guarded by the lock, and each property update should be handled once.

In the header update path, after NotifyHeaderUpdate, the code sets ModificationDateTime and ModifiedBy from the session user, but nothing locks the root first. Other editors could change the same object at the same time. The fix is to call Root.Instance.LockForModification with Root.Instance.Identifier before stamping. Stamping a modification that was never locked makes little sense, so the lock goes first. I still need to check what LockForModification does if the root is already locked by the current user, because repeated header edits will call it again.

In Update, the first branch ends by recording audit data and sending TrailState.Success. Otherwise it falls to an else that calls base.Update(args). The EnforceOfflineSecurity check is a separate if after that. So that property goes through base.Update and then through its own branch, which builds its own ActionData, probably producing a second audit record. I plan to join the check to the chain as an else if and drop the unconditional else. That also means base.Update no longer runs in this spot. I need to confirm that a later branch in the chain still sends unmatched properties to base.Update, or add one. Tests should check that EnforceOfflineSecurity produces exactly one audit record. Enabling it should force EnforceSecurity on, and disabling it should leave EnforceSecurity unchanged. Unrelated properties should still be updated, and a header change should take the lock before the timestamp is written.